In the machine/vehicle engine report, switching company resets the engine-status filter to "All", but it should default to engine-on. A search that comes back with no data leaves the previous company's rows and summary on screen. The Excel export also writes the minutes total into the wrong column whenever the end-time column is hidden. All three should behave correctly so the report is accurate.

On a company change, OnCompanyChanged clears ListDatas and resets SelectedStatusEngine to ComboboxCommon.All with the COMMON_LABEL_ALL text. The report should open on engine-on, so I'll set the key to 1 and use the MACHINEVEHICLEREPORT_LABEL_TURNON label. I'm assuming 1 is the turn-on key in the status combobox, and that still needs checking against where the combobox items are built. In the search callback, a successful result fills ListDatas, sets PageCount and calls SetSummaryValues. There is no else branch, though, so old rows and totals stay on screen. I'll add one that resets ListDatas and calls SetupSummaryColumn, which should presumably bring the summary back to its empty state.

In the export, indexColumn for the total row is fixed at 4. The comment says column 4 lines up with minutes when the end-time column is visible. I'll look up SettingColumns for MACHINEVEHICLEREPORT_LABEL_ENDTIME with Value true and use 4 in that case, otherwise 3. That assumes no other optional column sits before minutes, which I should confirm in the header-building code. Tests should cover the default filter after a company switch, clearing on a search with no data, and the total's column with end-time shown and hidden.